The editor's fixed time of day and weather (in StudioWorldEnvironment) write straight into EnvMan's debug fields. The hover code's console-command path keeps its own record of what it applied, so the two ways of setting the environment can drift apart. StudioWorldEnvironment should go through the hover logic. It should report the time or weather only when applying it succeeded.

Today StudioSelectionHover already applies weather and time through ForceEditorEnvironment, ClearEditorForcedEnvironment, ForceEditorTimeOfDay and ClearEditorForcedTimeOfDay. These clear their flags up front, so an empty name or a failed command leaves _editorForcedWeatherActive or _editorForcedTimeActive false. ForceEditorTimeOfDay also wraps the fraction into [0,1). StudioWorldEnvironment skips all of this. It writes m_debugTime, m_debugTimeOfDay and m_debugEnv on EnvMan directly and reads the time back from EnvMan. Nothing stops the two paths from disagreeing.

Rather than duplicate the command logic, I'm making those four methods internal so StudioWorldEnvironment can call them. It will read the hover state for TryGetTime and for Weather, which falls back to "Auto" when no forced weather is active. Those state fields are private today, so they probably need widening too, which still needs a look. SetWeather clears the forced environment when the name lookup is empty.

A test should pin down the following. A failed or empty environment command makes Weather report "Auto", and a failed time command makes TryGetTime return false. 1.25 is applied as 0.25. Disabling the time clears the forced flag.